In GetAllowedSerialTypes, the local variables that hold the serial types per port are named as if they held speed types. A comment has to warn readers that the name is misleading. This sits right next to GetAllowedSpeedTypes, which invites confusion and mistakes when either function is edited. The names should say what the values are, so the warning comment is no longer needed. Behaviour must not change.

GetAllowedSerialTypes pulls a Dictionary<string, List<string>> from the "TargetInfo.SioTypes" argument and stores it in speedTypes. It returns an empty array if that map is missing, or if the selected "PortName" is missing or has no entry in it. Otherwise it intersects the port's list (bound to allowedSpeedTypes) with the serial type names defined in the property's enum, keeping the allowed list's order. Both names suggest speed types, and the comment above the declaration exists only to explain that. Because GetAllowedSpeedTypes follows directly, a reader can easily mix up which map belongs to which function.

I'll rename speedTypes to serialTypesByPort and allowedSpeedTypes to allowedSerialTypes, and shorten the comment so it just describes the contents. I could keep the names and rely on the comment, but that leaves the trap in place. These are locals, so nothing outside the method is affected. The lookup key, the pragma directives, the early returns, the null-conditional on the intersect and the Array.Empty fallback all stay as they are. I'll still check GetAllowedSpeedTypes for any copy of the old comment. Existing tests should pass unchanged: a missing SioTypes argument gives an empty result, an unknown port gives an empty result, and a known port gives the intersection in the allowed list's order.